Three problems in the Scanntech promotion flow. A promotion with no payment rows gets hidden when shown beside one that requires a card. A promotion picked earlier stays selected after the sale stops meeting it. Splitting a discount across products can loop forever when no product can take more units. All of this blocks or corrupts the sale at the POS.

When the payment text is built, each row's payment code and description are formatted as "code: description". A promotion with no payment rows gets a DBNull in that column, so it probably ends up with a stray ": " instead of an empty text. The clash check then likely treats it as conflicting with the card promotion and hides it. I'll skip DBNull rows so the text stays empty. The earlier selections in promoSelecionadas are re-applied without checking whether the grid still lists them. Before the hide pass, I'll drop any selection whose Cells[1] value, probably the promotion code, matches no current grid row. This is better than filtering inside the hide loop, because the stale entries would otherwise linger for later steps.

In the discount split, the outer while runs until quantidade reaches 0. If a full pass over the products takes nothing, it never ends. I'll record the count before each pass and break if it is unchanged. The list then comes back with the leftover quantity unallocated, which needs a look from callers. Tests should cover a promotion with no payment rows staying visible next to the card one, and a promotion that only a later coupon meets. The tests also touch the DAV type change in the identification form.